The hero killer "continue" window's countdown does not restart properly. After the first time it is shown, reopening it starts from an exhausted or partial count, and the confirm label can keep stale countdown text. Each opening should count down from the full configured time with a clean label.

At present `coldTime` is a public field that starts at 6 and is probably decremented by the `ChatColdTime` coroutine. Nothing ever restores it. So once the window has been shown and the countdown has run, or has been interrupted by `OnDisable` stopping the coroutine, the next `StartCoroutine("ChatColdTime")` in `Refresh` resumes from whatever value is left. The confirm label is probably overwritten with countdown text while it ticks, and stopping the coroutine leaves that text behind.

I'll capture the initial value in `Awake`. Doing it there rather than hardcoding 6 respects any inspector override of the public field. Right before starting the coroutine in `Refresh`, I'll reset `coldTime` to that captured value. In `OnDisable`, after stopping the coroutine, I'll restore `confirmLabel.text` to `timeLableContent`. I still need to check that `timeLableContent` holds the base label text, and what it is set to before the first countdown has run. A test should open, close mid-countdown, and reopen the window, then check that the count starts again from the configured value and the label is clean.